The report windows call the same three stock list modes by different names. One file uses Goods/Cross_Tab and another uses Goods/CategoriesExpanded, and the account list uses Both for its combined mode. The list-mode names should read the same way across all reports, so that each mode's meaning is obvious and the screens behave the same.

In VolumeSummary, the Goods combo's selection handler maps index 0 to StockListOptions.Goods, index 1 to Categories, and anything else to StockListOptions.Cross_Tab. Another report maps the same third index to CategoriesExpanded. Both the row-colouring callback and BuildReport test whether the mode is not Goods to decide between the category and plain paths. The account list has the same problem: its third choice is AccountListOptions.Both. The enum names disagree from file to file, and "Goods" and "Both" say little about what the grid shows. I'm settling on Items, Categories and ItemAndCategories, and on AccountAndGroups for the account side. These follow one pattern and describe the rows that get listed.

This is a pure rename, so the index mapping and the not-Items checks keep their current logic, and Categories stays as it is. Every reference has to move together: the field defaults, the SelectedIndex handlers, the colouring and BuildReport guards, and the enum declarations. Those declarations probably live elsewhere, and I still need to check them. The comments in VolumeSummary still say "Goods" and "Cross Tab" and should probably be reworded. A test should check that each combo index sets the expected mode and that Items still returns null colours.